The sharing token handed out for the IPerCloud test mode is wrong: today it is just the site's UID, and the cloud does not accept that. The token should be the cloud's real sharing token for the site's avatar channel, which is the KXML's channel 1, "<site id>_1" on the cloud. When there is no site on the cloud, or the site has no avatar, it should be empty. Separately, after the merged KXML is stored as the site's installer data, the site may become transferable, so its transfer status should be read again at that point instead of staying stale.

GetSharingToken currently returns the share's NorviDorUID, or the local NorviDorUID when there is no share instance. That is a site identifier, not a sharing token, so the test mode gets something the cloud does not treat as a grant. The real token belongs to a channel. For the avatar, that channel is channel 1 of the site, with channel_id "<siteID>_1". I plan to build a JSONChannel with that id and ask BelbedexCloudChannel.GetSharingToken to fill in its sharing_token. I return "" in three cases: when there is no share, when GetSiteID() is negative, or when hasAvatarNodes() is false. A null token also becomes "".

The channel call is async, and callers of GetSharingToken probably run on the UI thread. Blocking directly on GetAwaiter().GetResult() there could deadlock, because the awaited continuations would want the very loop that is blocked. So I run it through Task.Run and block on that instead, which lets the continuations run on the pool. Making GetSharingToken itself async would be cleaner, but it would ripple through every caller. mergeAndStoreKXMLOnUrmetCloud already uses the same blocking style, and I stay consistent with it.

In mergeAndStoreKXMLOnUrmetCloud, storing installer data on the cloud can change whether the site may be transferred. After a successful SetSiteKXMLData I call share.ReloadTransferStatus() and still return true. On failure I return false without reloading. Elsewhere, the login and refresh paths are being reworked around the cloud panel, and EnforceBelbedexCloud is becoming awaitable; that is background here. Tests should check four things. With no site id or no avatar, the token is empty. With both, it is the token the cloud gives for "<id>_1". Calling it from a UI-thread context must not hang. A successful KXML store must trigger a transfer-status reload, and a failed one must not.